The per-version converters reach the shared key and array helpers (ToStr, IsNullOrEmpty, First, ToTimeSpanInSecondsAsString) through whichever Transform the compiler finds first. Each call should use the common StanForD2010 helpers, so conversions don't depend on per-version copies.

In the V3p0 OperatorWorkTimeType constructor, ShifKey comes from Transform.ToStr(x.ShiftKey) when ShiftKeySpecified is true, and otherwise from default. Inside the V3p0 namespace, C# looks for "Transform" in the innermost namespace first. If a V3p0.Transform exists, which is likely given calls such as Transform.To(x.OtherMachineData) nearby, ToStr binds to that class rather than to StanForD2010.Transform. In the V3p1 and V3p5 files, the bare IsNullOrEmpty and ToStr calls probably resolve the same way, through the enclosing class or a static import.

I will write StanForD2010.Transform.ToStr and the sibling helpers in full. This matches the existing StanForD2010.Transform.AddSeconds call in V3p1, and the alternatives, a using alias or global::, would be a new style. The version-specific Transform.To overloads keep their short form. The ShiftKeySpecified guard and the default fallback stay as they are. I still need to check that the shared ToStr behaves the same as any per-version copy, for example on null or empty keys. Tests should cover a V4p0 to V3p0 conversion: ShifKey should carry the key string, stay unset when ShiftKeySpecified is false, and MonitoringSettingsKey should convert the same way.